The rich text editor's ribbon captions and the text block selector's Insert button quietly fall back to hard-coded or designer text when a resource key is missing. This hides missing translations and differs from how other strings are localized. They should read straight from the resources.

Right now the ribbon's InitializeLanguage sends every caption through a private LocalizedCaption helper. The helper returns ProLocalization.resMan.GetString(key) and falls back to the designer caption when the lookup returns null. The text block selector does the same thing inline, with "?? \"Insert\"" on buttonInsert.Text. Because of this, a key that is missing or misspelled in the resources never shows up. The UI just shows English designer text in every culture, and nobody notices the gap. I want these controls to assign GetString results directly, in the same plain way as the other localized assignments, and to drop the helper because nothing else uses it.

The edge case is a key that really is absent. GetString then returns null, so the caption or button text comes out blank instead of English. That makes the gap visible, but it also means I have to check that every key involved exists in the resource files. That covers RichTextEditorRibbon_PageHome through RichTextEditorRibbon_InsertTemplate, plus TextBlockSelector_Insert. barEditItemLanguage.Caption still copies the language group's text, so it follows that key. A test should pin down that each of these keys resolves to a non-empty string for the supported cultures.